The test helpers can only slice console output after the first run of a command, up to the next one. Tests that run a command more than once need the text between a given command and a later one, so they can check what each run printed.

The helpers class in TreasureMaps.Tests already has a slicer that takes the output from a command's "> " echo up to the next marker, falling back to the "--- log ---" line. That works when a command runs once. When the same command repeats, or when an assertion needs a span that ends at a particular later command, the text spans too much or too little. I'll add Between(output, from, to). It finds the first "> from" and then the first "> to" after it, and returns the substring from start up to end. The search for the end begins at start + 2, so a from that begins with to cannot match at the same spot.

Both lookups use ordinal comparison to match the existing helper. Rather than returning -1 silently, I'll use Assert.True with the whole output in the message, so a missing marker gives a readable failure and not a Substring exception. The returned slice includes the "> from" echo itself, and callers should keep that in mind. Tests that use it should check that a second run of a command prints something different from the first.